Saving a skin in the designer is unreliable. If the window or a control has no font assigned, saving fails partway through instead of writing the file. If a skin is saved and then reopened, overlapping controls come back in the reverse stacking order, so a second save differs from the first. Exporting the state images (_off, _empty, _on, _down) builds the file paths by hand. We want save, reopen and save again to give the same file for both the other-skin and phone-control modes, and the state images to land correctly beside the skin file.

The save code writes the main window's font as a Font element with Name, Size and Style children. It reads them straight off ((WindowProps)windowProperties).Font. Each control gets the same treatment through container.GetProperty("Font"). Neither place checks for null. A skin whose title font was never set, or a control with no font, throws a NullReferenceException on the Name access, and the file is left half written. The Color child comes from FontColor, which is a Color value rather than a reference, so it can always be written.

For the fonts, I wrap only the Name, Size and Style lines in a null check. The Font element itself and its Color child are still written as before. That keeps the file layout stable, since Font[@id='MainWindow']/Color is still present for the loader to find, and a missing font simply means missing children. I do not invent a default font here. Writing one would make the saved file claim a font the user never chose, and the round trip would no longer be faithful. The loader also needs to cope with those children being absent, without carrying a value over from the previous setting. That work is being done alongside, resetting itemValue, itemSize, floatValue, itemLock and itemPos before the ApplySetting calls for the vdPhoCO items.

The ordering problem comes from how controls are stacked on load. As I read the loader, it brings each control to the front in the order it appears in the file, so the last one read ends up on top. GetAllControls probably returns the controls front to back, the way a Controls collection orders by z-order. Writing them in that order means a reopened skin is stacked upside down. Calling controls.Reverse() on the ArrayList before the foreach loop writes them back to front, and reloading then rebuilds the original stacking. I would rather fix the order at save time than change the loader. Changing the loader would also change how existing files open, and files saved before this would start appearing reversed. It is worth confirming in the loader that it really calls BringToFront per control, because the whole argument depends on that.

For the state images, the paths are built as file.DirectoryName + "\\" + name. When the skin sits at a drive root, DirectoryName already ends in a separator, and the result gets a doubled one. It also ties the code to one separator character. System.IO.Path.Combine handles both cases, so I use it for all four names. The encFormat and pictureExt null case noted in the comment stays as it is. This fix is only about the paths.

Other pieces need to move together for the round trip to hold. A new window should take the design surface size. The TextDrawingOption property should export under the control's name TextDrawingMode. A file without a MainWindow element should be reported as not a skin instead of silently returning, with the loading flag and cursor reset on the early exit. The zip build should check the return value of WriteZipAndClose.

The tests should pin down the round trip. Save the skin, open it in a fresh designer, save again, and compare the two files as text. Do this for the other-skin mode and the phone-control mode, and include overlapping controls so a stacking mistake shows up as a diff, plus a control and a window without a font. A separate test should export the state images into a temporary directory and check that the four files exist under the expected names.